The test class for the main screen holds a test that never touches the main screen. It only drives the registration form, VALRIRO030, and checks its validation messages. That makes the class hard to navigate and mixes concerns. The registration validation coverage should live with the other tests for the registration screen, and the main-screen class should cover only the main screen. No coverage should be lost.

Registration_checks_give_their_messages opens an AppFixture and shows a VALRIRO030 directly. It then loops over six input sets, filling the name, birth date, father's and mother's height, sibling 1 date, height and weight, and txtF030064, and clicks btnF030091 after each set. It asserts that app.Messages equals the six expected texts, from "生年月日を入力してください" to "兄弟姉妹(4)の身長が不正です", and that no h_2*.csv file appears in app.DataFolder. None of this goes through Open(app) or the main screen, unlike the measurement tests around it. So I'm taking it out of MainScreenTests rather than rewriting it in place. Rewriting it to reach the form through the main screen would only add setup that isn't what the test is about.

The move matters more than the deletion. The same assertions need to exist in the test class for the registration screen, which probably already uses the same fixture, so coverage of the six messages and the empty-data-folder check is kept. One thing I want to check while moving it: the inline comment calls the last field "sibling 4 weight", but the expected message is about sibling (4) height. The mapping of txtF030064 is unclear, so I'll confirm which field it is and fix the comment rather than copy it. After the move, the remaining tests in this class still need to compile. Any imports only this test used, such as the one for Directory, may still be needed by other tests, so I'll leave them unless they turn out to be unused.